The camera background fades are broken. Whenever the target colour shares a channel with the current colour, or one channel gets close first, the fade stops almost at once and the colour jumps to the target instead of blending smoothly. Also, when the first-start sequence ends, it can stop whatever colour fade is running at that moment, including one started later, not just its own. Fades should always blend fully, and each should only be stopped by what started it.

FadeColor lerps mainCamera.backgroundColor toward toColor each fixed step, by fixedDeltaTime * speed of the remaining gap. Its loop condition joins the three per-channel checks with &&. So it keeps going only while every channel still differs by at least 0.001, and quits as soon as any single channel is close. If toColor has the same red as the current colour, the loop never runs and the colour snaps straight to the target. I'll switch the condition to || so it runs until all of r, g and b are within 0.001, and fix the summary comment to match. Because the lerp shrinks the gap geometrically, it still ends for any positive step factor. A factor at or above 1 just reaches the target in one step, since Color.Lerp clamps. WaifuOrLaifu has a FadeColor with the same condition, so it gets the same fix.

The second problem is in FirstStart. It stores its fade in the shared coloringJob field, waits for the loading animation, then calls coloringJob.kill(). If anything reassigns coloringJob during that wait, this kills the newer fade and leaves the first one running. I'll keep the job in a local as well as the field, and kill the local. Tests should check that a fade whose start and target share a channel still blends over time. They should also check that a fade started while the first start is still running survives after the first start finishes.